We have no test showing that the two-step HL7 pending-result save is all-or-nothing. If the order task status update fails because of a stale row version, the pending specimen tests inserted earlier in the same transaction must not stay in the database. We want a regression test that pins this down, so a partial save cannot slip through unnoticed.

The existing tests in this class drive the pending-result stored procedures and then check the unit rows, the pending blood unit tests and the task statuses. None of them covers a failure partway through a batch. StoredProcedure.TransactionalGetValue takes a list of procedure names and a matching list of DataTables, and it probably runs them in one transaction. That is only an assumption until I check it. The case that matters here is dbo.spHL7InsertPendingSpecimenTest succeeding and dbo.spUpdateOrderedTestTaskStatus failing afterwards. If each call committed separately, we would be left with orphaned pending specimen tests.

I'll build the input tables from the controller's own schema helpers, PendingResultsController.GetInsertPendingPatientSpecimenTestSprocTable and GetOrderTaskStatusSprocTable, so the column layout matches what production sends. Hand-built tables could drift from that layout. To force the failure I pass a zeroed eight-byte row version, which should never match the stored value. The test then asserts that an NpgsqlException surfaces, that SpecimenRows is empty, and that TaskStatuses still reads "- -". That shows neither step persisted. I need the System.Data and DAL namespaces for DataTable, StoredProcedure and the controller. If the test fails, the fix belongs in TransactionalGetValue's commit and rollback handling.